Walking in and out of a door repeatedly makes it close several times: each entry starts its own 5-second close timer, so earlier timers fire while the player is still passing through. The door should close once, 5 seconds after the most recent entry.

In DoorOpenInside, both entry paths call trigger.DoorTriggered(), then StartCoroutine(shutDoor()), and disable boxcollider if it is not a trigger. Nothing cancels an earlier shutDoor, so every entry inside the window adds another pending close. The existing comment even states that several entries within 5 s close the door several times. The fix is to cancel any running close timer before starting a new one, in both branches. I'll use StopAllCoroutines() rather than storing a Coroutine handle. That is probably fine because shutDoor seems to be the only coroutine this behaviour runs, but I should confirm it before relying on that.

The same pattern gets the same fix in InAppWeaponManager.SwitchWeapon, while pickdrop.setupertext stops a stored Coroutine handle instead. One edge case needs a check. If shutDoor re-enables the collider at its end, cancelling it midway must not leave the collider disabled. The restarted coroutine should still reach that step. A test should enter twice, 3 s apart, and assert that the door closes exactly once, about 5 s after the second entry.